ClearPhone in the test harness is meant to reset the phone to a fresh-install state. Today it wipes the entire essentials data directory, taking with it anything else stored there. It should forget only the saved login and preferences, leaving the rest of the app's data in place.

Right now ClearPhone builds the path to the "essentials" folder under _data and, if the folder exists, deletes it recursively. That reaches well beyond what the method claims to forget. The login lives in secure_storage.json and settings in preferences.json. Anything else the app or the test host probably keeps in that folder gets destroyed too, which can break later steps or make a test pass for the wrong reason.

So I want to delete just those two files, each only if it exists, and leave the directory and its other contents alone. I could keep deleting the folder and rebuild what should survive, but naming the two files directly is narrower and states the intent plainly. I also reword the summary to match. A missing file or folder must stay a no-op. A test should check that after ClearPhone both files are gone, while an unrelated file in essentials remains.